The DEMAT_EVRALIA_to_PROMEMORIA class and its sibling transform classes do not compile. Their partial declarations repeat the same class attribute and sit in different namespaces. The string-replace helper is also called under a name that does not resolve. Each class must build as a single type.

DEMAT_EVRALIA_to_PROMEMORIA is a partial class spread over several files. This file puts GeneratedCodeAttribute on its declaration, and at least one other part of the class carries the same attribute. GeneratedCodeAttribute does not allow multiple uses, so the compiler rejects the duplicate. Other transform classes have the same problem, and some of their parts also sit inside System.Xml.Xsl.CompiledQuery, System.Xml.Xsl.CompiledQueries or xslt_extension_classes namespaces. Those parts end up as separate types instead of merging. I am dropping the attribute from every part rather than keeping it on one, because no part is clearly the right owner.

Inside h, the diagnosis text is built by calling c(runtime, diagnosisNodes, ".", ""). That helper probably exists elsewhere in the class as doReplace, so I am calling it by that name. I still need to check its signature matches. A build of the whole project is the real test. Beyond that, one transform should run with a diagnosis containing dots and come out with the dots stripped.